Several methods of the BossGeneric unit use local names that say nothing about what they hold: text through text7, vector, vector2, num through num5, flag. This covers part loading, the death push on parts, movement and destination picking, path calculation, target search, drop parsing, damage scaling and the low-life colour pulse. Comments there already have to explain what num2 or num3 mean. I want these locals to have names that describe their role, so the logic can be read and reviewed without decoding it. Behaviour must not change at all.

Right now the boss code works, but it is hard to read. When parts are loaded, six strings named text, text3, text4, text5, text6 and text7 hold the prefab paths for the legs, long cannon, two cannons and two decorations. Each one is passed to Resources.Load, and you have to match numbers to parts in your head. The damage method has num for life lost and num2 for the scaling factor. The life colour pulse uses num, num2 and num3 for the life ratio, the pulse length and the pause. A comment there has to spell out that "num3 is the pause between pulses and num2 is the pulse length". Comments that explain names are a sign the names are wrong.

The fix is to rename these locals to match their meaning. The part paths become legsPath, longCannonPath, cannon0Path, cannon1Path, frontDecoPath and backDecoPath, following the Cannon0/Cannon1 naming already in BossSaveData. In the death push, the explosion values become force, origin and radius, which is the order AddExplosionForce takes them in. Prepare-moving gets waypoint and direction. The destination picker gets maxSqrDistance, angle and distance for the ring around the spawn point, and awayAngle and awayDistance for the push out from the current position. ChangeDestination's flag becomes pathFound. FindTarget gets toTarget and closestSqrDistance. Drop parsing uses dropIndex. Damage uses lifeLost, damageFactor and damage. The pulse uses lifePercent, pulseLength and pulsePause.

I am only renaming. I could also restructure some of this. The six path strings start with default literals and are overwritten right away from data. The six Load calls are guarded by null checks on values that are always null. FindTarget still has zero and zero2. But any of those changes would mix a behaviour review into what should be a trivial review. I keep every expression, literal, branch and comparison exactly as it is, and change only identifiers. The pulse comment that names num2 and num3 must be updated to the new names, or it will point at variables that no longer exist. The other comments describe values, such as 144 being 12 squared, the negative drop keys, and the InverseLerp example. They stay accurate as they are.

The risk is getting a mapping wrong. In the destination picker, two separate random angle and distance pairs exist, and they must not be swapped. The second distance uses the int overload of Random.Range(12, 25), and that call has to stay unchanged. In ChangeDestination, pathFound is assigned in three places: from NavMesh.CalculatePath, set to true in the boss-fight branch, and reset to false when the path has too few corners. All three must be renamed, plus the final return. In the damage clamp, the long ternary bounds refer only to the min and max percentages, so only the first argument and the target change. In the pulse, pulseLength is both the divisor inside Mathf.Sin and the reset threshold on m_lifeColorTimer, and both uses must get the same name.

Every rename is a local variable inside one method, so no other file should need to change. New names must not shadow a field or another local. I still need to check the class and the Unit base class for clashes with names like force, radius, distance, damage, direction and waypoint. A clash would either fail to compile or quietly bind to something else.

Tests should confirm that nothing moved. The same BossSaveData should load the same prefabs. A far destination should still be replaced by a point in the ring from 5 units out to DistanceMaxFromCenter. A destination under 12 units away should still be pushed 12 to 24 units out. The damage scaling should still match the InverseLerp example, with full damage applied for hits above 99. The pulse timing at each life band should be identical. A clean compile plus an unchanged boss fight in play is the real check.